In an online match, a move received from the other player must be replayed exactly as the sender resolved it. If I own the lucky charm, the replay of the opponent's fights could probably be decided by my local charm rather than by the outcome the sender reported. That would leave the two boards out of sync. A received fight should always follow the sender's result, whatever items the receiving player owns, and a test should pin this down.

The replay test joins a match, builds the opponent's card from a card string and a fights string, and places one of my cards in the direction the opponent's card attacks. The fights string carries an outcome flag. With 1 the opponent takes my card; with 0 I keep it. Malformed strings must be ignored entirely. None of the current cases involve a purchased item. The lucky charm probably turns a high-odds fight into a sure one when resolved locally, so replaying a received fight through that same path would ignore the sender's reported loss. At level 2 the opponent's card has 75% odds against mine, which is just the kind of fight the charm settles locally.

I am not turning the charm off for online play. My own fights should probably keep the charm's benefit. The narrower fix is that when a fight comes from a received move, its outcome is taken from the message and never re-rolled or overridden by local modifiers. That part of the replay path still needs a look to find where the charm is consulted.

In the test I add a charm flag ahead of placed and kept. When it is set, the test buys the charm through GameHost.Buy with ProductsManager.LuckyStr after joining. The existing rows get false for it, and the malformed rows are unchanged apart from that. The new case uses a level-2 card ("1:2:1:1") with a reported loss (outcome 0). It expects the card to be placed and my card kept, which pins down that the sender's outcome wins over the local charm.